When the test database helper runs createdb and the command fails, it throws but can leave a partly created database file on disk. Later runs then trip over the leftover. A failed setup should clean up whatever file it made before reporting the failure.

Right now the constructor runs createdb, gathers stdout and stderr, waits for the process, and throws an InvalidOperationException with that output whenever the exit code is non-zero. The throw comes before ConnectionString is assigned. Because the constructor throws, the caller never receives the object and the using block never calls Dispose. So if createdb got as far as writing the file at path before failing, that file stays behind and probably breaks the next run that wants the same path.

My fix is to set ConnectionString first and then check the exit code. If the file exists, I call Dispose, which probably drops the database through that connection string, so it has to be set before the call. Then I throw the same message as before. I only call Dispose when File.Exists(path) is true, because there is nothing to drop if createdb never created the file. I still need to check that Dispose is fine running on a half-built instance and that it does not throw, because an exception there would hide the createdb output. A test should make createdb fail after the file is written and check that the file is gone and the message still contains the output.